The pixel-reading loops in the LADRlib.Util image helpers take a pointer to the bitmap scan line with a redundant cast chain that reads oddly and can draw compiler or analyzer noise. Simplify it so the code reads cleanly, while pixel access stays exactly the same.

In both loops, each row pointer is built by taking bmpData.Scan0, casting it to IntPtr, then to void*, then to byte*, and adding y * bmpData.Stride. Scan0 is probably already an IntPtr (the BitmapData property), so the extra IntPtr cast does nothing. It only clutters an expression that is already hard to read in unsafe code, and an analyzer may flag it as a redundant cast. Casting straight to void* and then byte* gives the same pointer, so I'll drop the IntPtr step and change nothing else.

The per-pixel indexing with x * Nch and the offsets +1 and +2 stays as it is. Pointer arithmetic is unchanged, so Stride padding and the channel count work exactly as before. I could hoist the row pointer out of the inner x loop as well, but that is a separate change, so I'll keep this one minimal. A test should check that the results of both routines on a known bitmap are the same before and after.